Once the pennant race is over, the season never reaches its post-season. A seeded team should go on to its post-season series. The user plays the matches of their own team. The series their team is not in should be decided without them and reported to the server. When the user's team is knocked out, or the final has been played, the season should close with the right final rank: champion if the final was won, runner-up if it was lost. Today the flow treats every round as a pennant round, so the post-season and the season's end are never reached properly.

At the moment the round entry point in SeasonScene goes one way only. If the entry is not forced and the season manager is not valid, it asks for season info. Otherwise it calls ApplyNextRound, sets Playing, switches to SeasonMain and sends R_SEASON_ROUND. That fits the pennant race, but the post-season is driven by the server's bracket state. After each user match, or after a simulated series, the client has to reload: first the info, then the bracket. Only then can it decide what comes next. So when isPennantRace is false, I'll send the round through a separate post-season step that can stop the normal flow.

That step does four things. On a forced entry, it sets Load_Info and goes to SeasonLoad so the state is fetched again. With a bracket in hand, it looks up the schedule for seriesType. If that series is neither the user's nor ending, it loops through rounds with Reset, ApplyNextRound and ApplyRoundFinish(false) until isSeriesEnding, breaking out if either call fails, and then sends R_SEASON_POSTSEASON_SIMULATION. If it is the user's series and still running, the normal round flow goes ahead. Otherwise the user is out or the final is over. For PostSeason_S I'll record the rank from GetTeamIDByResult(1): PostSeason_S if the user won, SeriesResult if not. Then I'll go to SeasonFinish.

Other pieces need to change with this. SeasonResultScene must send a seeded team into the post-season load rather than ending the season. PostSeason should build from SeasonPostSeasonTBL, so that a missing wild card counts as over. Edge cases: a null schedule, and a simulation that can't finish, which is why the loop has its break. A test should play the pennant race and then quick-play the user's post-season games until the server ends the season. It should check that every series on the server has exactly two teams and a winner with the wins it needs.